Saving an existing tenant in the tenant controller sends the welcome message to its administrator every time, even when nothing about the administrator changed. Only a newly created administrator should get it; resending is what the separate resend action is for. That resend action should also be held to the same tenants-management access and form-token rules as the rest of tenant administration.

The save path looks up the tenant's administrators with GetUsersByTenantIdAndRole. It reuses the first one if there is one and otherwise builds a new administrator. After that it calls SendWelcomeMessageForTenant unconditionally, so every edit emails the existing administrator again. I want to capture whether the collection was empty before anything is created, as administratorIsNew. Checking administrator for null later won't work, because by then it has been filled in either way. I then wrap the send in that flag. I'm keeping the existing Count() style rather than switching to Any(), to stay consistent with the code around it.

ResendWelcomeMessage is a POST that currently carries only [HttpPost]. It should have [ValidateAntiForgeryToken] and the same FeatureAuthorization(AccessLevels.Distributor, ControlledFeatures.TenantsManagement) that guards ListTenants. Any view or script that posts to it probably needs to send the form token, which still needs a look. The authorization test should run every authorization filter on the action rather than a single hand-built attribute. It should pin down that an anonymous POST is refused, and that a staff admin without a token is refused too.